Two UI tests seed products into cat_productos with direct INSERTs that leave several columns unset: the product-blocking test in ManejadoresTests and the invoice test in FacturaTests. When the database enforces NOT NULL on those columns, or the screens read them, the seeding step fails or the forms choke on nulls. The tests then break for reasons unrelated to what they check. The seeded rows should look like the ones the application itself creates, with every column the product screens and invoice panel rely on filled in with neutral values.

Both tests insert product rows by hand before driving the UI. The blocking test in ManejadoresTests sets only code, description, type, unit, price, bloqueado and modulo. The invoice test in FacturaTests also sets prod_costo. Neither sets prod_utilidad, prod_codigobarras or prod_rutaimagen, and the blocking test does not set prod_costo either. Those columns probably have no defaults, or are declared NOT NULL without one. If so, a strict SQL mode rejects the insert. Otherwise the row ends up with NULLs that code reading the products grid or the invoice panel probably doesn't expect, for example converting a DBNull cost or barcode straight to a number or string.

I want the seeds to match what the product form writes. That means zero for the numeric fields prod_costo and prod_utilidad, and empty strings for the text fields prod_codigobarras and prod_rutaimagen. Those values are neutral. Zero cost and zero margin leave the invoice totals driven purely by prod_precio. An empty barcode and image path mean no lookup and no image load, so the test outcome shouldn't shift.

One alternative is to change the schema so those columns get defaults. That touches production structure just to ease tests, and it would hide the same problem for any other writer. Another is a shared helper that inserts a product. That would remove the duplication across three statements, and it's worth considering later, but for now I keep the change local and explicit so each test reads on its own. The existing IGNORE inserts for cat_tipoproductos and cat_unidadmedida with ID 9001 stay as they are. The product rows still point at that type and unit.

Edge cases. The codes are still random, "BLQ" or "FAC" plus six hex characters, so reruns don't collide. The value list has to line up with the extended column list, so I'll count carefully: eleven columns and eleven values, with @p0 first. The blocking assertion reads prod_bloqueado, and that value still starts at 0. I should also check whether any other test or fixture inserts into cat_productos with the short column list; it probably needs the same treatment. The cleanup paths after Try presumably delete by code, and they don't depend on the new columns.

As for verification, the point is that seeding succeeds under the current schema and the tests then exercise their real behavior. Blocking should flip prod_bloqueado to true and unblocking should flip it back. The invoice panel should compute totals from prices 100 and 50 under the es-MX culture. If both tests reach their assertions instead of failing at the INSERT or on a null conversion, the fix holds.